The tag activation handler and the tagging handler build their SQL and connection strings in variables named strHold, strHold1 and strHold3. These names say nothing about what the variables hold, and in the tagging handler strHold1 is the connection string while strHold3 is the SQL text, which is easy to mix up. Both handlers also read the Activator column and throw the value away. I want clearer, consistent variable names across both handlers and the pointless read gone. Reading and updating the database must behave exactly as it does today.

In ProgramTag_Click, a single strHold holds the SQL text. First it is a SELECT of FullID, Activator and Activated by Code. Later, in two places, it is rebuilt piece by piece into an UPDATE that sets Activated, SeqNumber, UserID, SiteName, TagVendor, Period, Activator and Comment. A separate strConn holds the connection string. The tagging handler further down uses the same pattern under different names. strHold1 is the connection string, built from the same three pieces. strHold3 is first a SELECT of FullID, Activated, Activator, Comment and Tagged, and then an UPDATE that sets Tagged and related fields. That UPDATE can take extra SET clauses for manual activation before the WHERE is appended.

The problem is readability, not behaviour. Numbered "hold" names make a reader trace the code to learn which string is the query and which is the connection. The two handlers already do the same job under different names, so I am aligning them. strSql will mean SQL text everywhere, and strConn will mean the connection string everywhere, matching the name ProgramTag_Click already uses.

There is also a statement in each handler, Convert.ToString(dr["Activator"]), whose result is never assigned. I checked whether it does anything. The indexer could throw if the column were missing or no row were current, but both SELECTs list Activator, and the FullID read just before it would already have thrown without a row. Convert.ToString does not throw on DBNull. So the line has no effect, and removing it changes nothing. I considered making it set something, such as the Activator text box, since that may have been the intent. That would change what the form shows, so it stays out of a cleanup that is meant to be behaviour-neutral.

The code suggests a larger refactor. The connection string is assembled identically in both handlers, and the UPDATE builders are duplicated within each handler. Pulling those into shared helpers would be the next natural step. I am deliberately not doing that here. A pure rename is trivially reviewable and carries no risk to the query text, the parameter names or the order of the SET clauses. That order matters in the tagging path, where the comment notes that the WHERE must stay last.

For edge cases, I need to confirm the tagging handler has no existing local or field named strConn or strSql that would collide; the compiler will catch a clash within the method. strSql in the tagging handler is declared without an initializer, as strHold3 was. Every read still follows an assignment on the same path, so definite assignment holds as before. strConn keeps its empty-string initializer. It is assigned inside the SELECT try block and reused for the later UPDATE connections, just as before. There is a form control named Activator, and its .Text assignments are untouched. Every occurrence has to be renamed consistently, including the continuation lines that append to the string and the SqlConnection and SqlCommand constructor arguments. A missed one would either fail to compile or, worse, feed the wrong string to a command.

A test should check that the generated SQL text and connection string are character-for-character the same as before for each path. The paths are plain activation, already-activated re-activation, normal tagging, and tagging with the manual-activation clauses. It should also check that activating and tagging a known code still fill TagID, DateActivated and DateTagged and update the same row.